The checked-list combo box in the Revit add-in misbehaves in a few cases. Closing the drop-down can throw when nothing is subscribed to the closed event. Moving the single check can end with nothing checked. The checked-items count drops one whenever the first row is checked, even when that row is a real view. The label for a single checked item can show the wrong text. All of these should work reliably.

Right now dropDown_Closed raises ComboBoxDropDownClosed without checking for subscribers, so it throws a NullReferenceException when nobody has hooked the event. It needs a null guard. In the routine that moves the check to indx, SetItemChecked(indx) runs first, then the loop unchecks every index in checkedIndices. If indx is one of those indices, which is likely since it is taken from checkedIndices[1], the new check gets wiped out straight away. Calling SetItemChecked after the clear fixes that. CheckedItemsCount assumes item 0 is always the non-view "all" entry. I'll subtract one only when item 0 is a CheckedListBoxItem whose ViewId is -1, so a real view in that slot is still counted.

In the item-check handler, when itemcount is 1 the text comes from CheckedItems[0]. During ItemCheck that collection probably still reflects the state before the change, so it can point at the wrong item. Reading Items[e.Index] gives the item being toggled. That is correct only when this branch means the item being checked is the single one. I should confirm how itemcount is computed. Tests should cover closing with no subscribers, the check surviving the move, and the count for both a sentinel and a real view at index 0.